The BoaVista partner data access class no longer lines up with the shared Database helper. Its calls pass named arguments the helper does not accept (query, param, queryExecutionTimeout), and the execution-log write refers to ProcessInstallDataResultEnum members by names that are probably not the current ones. Other data access classes are being moved onto the same helper in this round. This class needs to build and behave exactly as before: same stored procedures, same parameters, same timeouts, and the same rule for which install results count as errors in the execution log.

This class talks to the database only through the static Database helper. It reads with QueryMultiple, for BoaVistaProcessInstallData and BoaVistaLoadBaseData, and writes with Execute for the remittance file, execution log, contestation insert and update, and tracking log insert and update procedures. The multi-result reads pass every argument by name: query, param, logger and queryExecutionTimeout. The Execute calls pass the first three by position and only queryExecutionTimeout by name. Named arguments in C# bind by parameter name, so each of these calls breaks once the helper's parameters are named differently.

The helper's Erp-defaulting overloads are now declared as Execute(string commandText, DynamicParameters parameters, ILogger logger, int? commandTimeout = 180), and the same pattern holds for the other wrappers except QueryFirstOrDefault, which takes a commandType instead of a timeout. Other callers are moving in step: the user, login, advertise-log and tax classes are switching from timeout: to commandTimeout:. The fix here is the same rename at each call site. query becomes commandText, param becomes parameters, and queryExecutionTimeout becomes commandTimeout. The positional arguments already line up. I could keep the old names alive with compatibility overloads on the helper, but with three spellings of the timeout already in use, one canonical set of names is the better result. Extra overloads would also risk ambiguous calls.

The timeout values themselves stay as they are. BoaVistaProcessInstallData keeps passing the caller-supplied queryExecutionTimeout local through. Every other call keeps passing 180 explicitly. The helper's default is 180 as well, so I could drop those arguments, but writing the value out keeps the intent visible and makes this change a pure rename. The result handling does not change: Result1.FirstOrDefault() for the header, the default Account fallback, and the read-back after the contestation update.

The execution-log insert also compares processInstallDataResult against ProcessInstallDataResultEnum.Success and SuccessWithoutTransactions. The enum's members are probably now named OK and NO_DATA, which is why those references no longer resolve. The meaning I need to keep is that exactly the two non-error outcomes clear IsError and every other value sets it. So OK replaces Success and NO_DATA replaces SuccessWithoutTransactions, and the two-clause inequality stays as it is. Before editing, I should check the enum declaration to confirm that NO_DATA really is the "succeeded but nothing to process" case and not some other status. The comment above the line still names the old members, so it should be brought in line with OK and NO_DATA.

Beyond this file, any other caller of QueryMultiple or Execute that still uses query:, param:, queryExecutionTimeout: or timeout: will fail the same way. A solution-wide search for those named arguments should catch them. I also want to confirm that the QueryMultiple overloads for the four- and six-type forms use commandText, parameters and commandTimeout just like Execute does. The new partial class comment mentions the large result-set overloads, but I should check the arities this class uses.

Compiling is the main check for the renames. The one behavioural point worth a test is the IsError mapping. A test would call the execution-log insert with each enum value, capture the DynamicParameters, and assert that IsError is false only for OK and NO_DATA. It should also confirm that the timeout the caller passes to the install-data read reaches the helper unchanged.